The temple raid test's second raid, the one stopped while its battles are still played, is unreliable when it runs after other tests in the same session. By then the team has been levelled up by earlier battles. Each battle ends quickly, and both battles of the two-battle raid can be finished before the stop button appears. The test then fails with "the game had played the battles before the stop". The test should still catch the game mid-raid every time. It should also leave the player enough temple keys for the session's other temple tests, such as EventTests.

Right now the second raid in TempleRaidTests is started with Raid(cell, 2). The test waits for the RaidScreenController dialog and then for stopRaidBtn to become active. It asserts that the task's GetPrecomputeProgress() is still below 2f / RxRaidTask.MAXIMUM_BATTLES_TO_SIM. Then, holding the player lock, it clicks stop and waits for the progress to reach that same fraction. The point is that the game is still playing battles when the stop goes out, so their results reach the server after the stop.

The trouble is timing. The start dialog needs a couple of frames before the stop button shows. In a session where earlier battles have levelled up the team, a battle can end within one of those frames. Two frames are enough to finish both battles of a two-battle raid. The "before the stop" check then sees full progress and fails. Nothing in the game is wrong here. The raid is simply too short for the test to catch it in progress.

I could try to slow the game down, hold the simulation, or stop at an earlier moment. But the stop can only be clicked once the button is active, and pausing the game would mean adding hooks just for the test. The simplest fix is to make the raid one battle longer than the dialog's two frames can use up. With Raid(cell, 3), at most two battles end before the stop, so the third is still being played when it is clicked. The progress bounds in both assertions move to 3f / RxRaidTask.MAXIMUM_BATTLES_TO_SIM to match. I will also update the class summary and the block comment, so they explain why three battles are needed and a later reader does not shrink the raid again.

The extra battle costs an extra key. The key assertions on both the server player and ClientAccountData.LocalPlayer go from keys - 3 to keys - 4. The soft currency checks stay as they are, because the stopped raid still collects nothing. The server-side checks also stay: the task is Stopped, every segment has a result and ended after stoppedDate, and the temple's raid task is cleared. They apply to three segments just as they did to two.

Taking four keys leaves too few for the session's other temple tests. The player starts with five, and EventTests needs two, so after this test only one would remain. Those tests would then fail depending on the order the tests run in. After the player is back on the world map, I will reset the temple key balance to the starting value with OfferTests.SetCurrency("temple_key", keys), as a purchase would. That helper probably updates both the server and the client balance. I still need to check that it does, and that it is fine to call from here.

The test itself has to pin down a few things. The stop happens before the third battle is played. All three results arrive and are recorded for the stopped raid. The raid ends with nothing to collect, and the player stays on Temples. Exactly four keys are spent across the two raids in this test. Finally, the key balance is restored afterwards so the test no longer depends on running order.